The radial ellipse filter orients its ellipse wrongly when the target point is off the horizontal through the origin. The stretched axis should point from the origin toward the target, so diagonal or vertical gradients currently come out mirrored.

When RadialEllipseFilter is set up, it computes angle with GetAngle(origin, origin shifted one unit along +x, target). GetAngle returns Atan2 of (c − a) minus Atan2 of (b − a). The b − a vector is (1, 0), so its Atan2 term is zero, and the result is simply the direction of the target. Origin (0, 0) with target (0, 10) gives π/2. Downstream only the sine and cosine of angle are used. The rotation there probably expects the angle from the target line back to +x. With the current sign, the sine term has the wrong sign, and the ellipse comes out reflected across the horizontal. Horizontal targets hide this, because the angle is 0 or π and the sine is zero either way.

I will reverse the subtraction inside GetAngle, so the same call yields −π/2 for that example. I will update the comment at the call site to describe it as the angle from the origin–target line to +x. I could negate the value at the call site or change the rotation code, but this filter may not be the only caller. Other callers of GetAngle in the project still need a look to confirm they want this sign. When origin equals target, Atan2(0, 0) is 0, so that case is unchanged. A test should pin origin (0, 0), target (0, 10) to −π/2. It should also check that a diagonal target elongates the filtered output along the target direction and not its mirror.